The order-entry view model in FieldCustomer has three related bugs. When an article has more than one discount, the net price only reflects the last discount, because each one is applied to the list price and not to the result of the previous one. When an article record is copied into another, many fields, such as the discount types, the stored price lists, the order format and the sellable/visited flags, are filled with the article code instead of their own values. The macro search box also feeds the wrong text and lists. Net prices should be correct, copies faithful, and macro search filtering should work.

In the net price calculation, the first discount correctly starts from `art.PrezzoApplicato`, giving `PrNetto` as either a percentage reduction or a flat subtraction of `ScontoP1Applicato`, depending on `TIPOSCONTO1`. But discounts two, three and four each restart from `PrezzoApplicato` again. So every step overwrites the one before, and the final `PrNetto` reflects only `ScontoP4Applicato`. For an article with 10% plus 5% and no further discounts, the customer pays the full list price instead of getting the cascaded 14.5%.

The fix is to make each step after the first read `art.PrNetto`, for both the percentage branch (governed by `TIPOSCONTO2`..`4` being "P") and the flat branch. That gives the usual chained discount. I keep the first step on `PrezzoApplicato` because it sets the starting value. The later overrides stay as they are: `QxP > 0` replacing `PrNetto`, and the `UVOrdinata == "C"` handling. A zero discount in any slot now leaves the running value untouched, which is what it should do. Before, a zero in slot four wiped out slots one to three.

The copy routine from `master` to `child` copies most properties correctly but assigns `master.Codice` to a block of unrelated ones. Those are `Tipo_Sconto1`..`4`, `PREZZIIW`, `Escludi_Sconto_Quantita`, `Escludi_Sconto_Logistico`, `LisSto`..`LisSto4`, `Formato_ordine`, `NOVENDIBILE`, `Flag_Canvass_Bloc` and `Visionata`. This looks like a template line that was never finished. It compiles because these are probably string properties, like `Codice`. I map each one to its same-named property on master, matching the pattern of the lines around it. Any logic reading those flags on a copied article, such as discount exclusions or the not-sellable marker, has been seeing garbage until now. That logic probably needs a quick re-check after the fix, but it should need no code change.

In `UpdateSelectedTextMacro`, `MacroLisSearchTextMacro` is set from `searchText` (the normal search box) instead of `searchTextMacro`. Then, in case 2, the canvass branch writes to `CanvassListSearchText`, the non-macro property. The promo branch writes to the backing field `promoListSearchTextMacro`, which bypasses the property setter and so probably never raises change notification or refilters. I switch these to `searchTextMacro`, `CanvassListSearchTextMacro` and `PromoListSearchTextMacro`. I should confirm that the two Macro properties exist with those names and that their setters do the filtering. The other cases, for example case 3 with `UpcomingListSearchTextMacro`, already use the macro property and need nothing.

I considered rewriting the discount chain as a loop over the four slots. That is a bigger refactor of code that reads per-slot parameters, and a direct fix keeps the structure readable for whoever maintains it. Nothing outside this file needs to change.

Tests should pin down several things. A price of 100 with percentage discounts of 10, 5, 0 and 0 should give 85.5. Flat and percentage modes should mix correctly across slots. A zero fourth discount should no longer reset the price. `QxP` should still override. For the copy, a test should assert that every one of those fields equals the master's value and not `Codice`. For search, typing in the macro box on tab 2 should filter both the canvass and promo lists according to `Type_Canvass`, and the normal search text should stay separate from the macro text.